The contact page works without signing in, and anyone using it can tick "send me a copy" to have the system mail a copy to whatever sender address they type. Only signed-in users should get that copy. Anonymous messages should still reach us as before.

Right now, once `contactEmailData` is non-null and `IsValid`, the handler passes `contactEmailData.SendCopy` straight to `SendEmail` along with `FromEmail`. For an anonymous visitor, that means the copy goes to an address nobody has confirmed belongs to them. The cause is simply that the copy flag comes from the request and nothing checks who is asking. I could reject anonymous requests that set `SendCopy`, or add the check to `IsValid`. Either way, a visitor would fail to contact us over a checkbox. I'd rather quietly drop the copy by passing `SendCopy && handlerContext.IsAuthenticated`. The message still gets through, the handler still returns `No_Content`, and I add a short comment explaining why.

Signed-in users keep their current behaviour, and `SendCopy` false stays false for everyone. The client may still show the checkbox to anonymous visitors, so hiding it there probably needs a separate look. Tests should cover three cases: anonymous with `SendCopy` true sends with copy false and returns `No_Content`; authenticated with `SendCopy` true passes true; and `SendCopy` false passes false in both states.